When the upgrade runs and writes the VZP B2B configuration keys (the folders for automatic, archive, manual and attachment handling, the archive and delete switches, the file pattern and the user identifier), none of those writes shows up in the script's result log. The same gap exists for the ZPMVCR and PVS settings. Anyone reviewing an upgrade therefore can't tell whether these keys were created or updated, or whether any of them failed. Every configuration write made by these scripts should be recorded in the script's result, like other statements already are.

Today UpdateSettings takes a `ref UpdateScriptResult scriptResult` but never touches it. It calls UpdateConfigurationKey eight times for the VZP_B2B keys and throws away each return value. In the VZP Point script, UpdateConfigurationKey returns a StatementResult, which is added to scriptResult.StatementsResults. So the information is already produced and simply dropped here. That is why these keys never appear in the upgrade protocol.

The fix is to pass each UpdateConfigurationKey return value straight into scriptResult.StatementsResults.Add. I'm using the inline form rather than the VZP Point style of a local `result` variable plus a separate Add. For eight calls in a row, the inline form is shorter and there's nothing else to do with the value. Keys, default values and Czech descriptions stay exactly as they are, including the existing "archvivaci" spelling. Touching those would change stored data, which isn't the point here. Order matters: StatementsResults is documented as being in execution order, so the adds have to follow the calls one for one.

The same pattern of discarding the result appears in the ZPMVCR UpdateSettings and in the PVS block guarded by EngineHelper.IsDatabaseEmpty, so I'm changing those in the same way. While in PVS I'm also fixing its descriptions, which wrongly start with "VZP -", to "PVS -". That fix only affects text written when the database is empty. Separately, the VZP Point script is moving from VZPPointSettings constants to literal key names and dropping unused Business usings. I should check that the literal names match what VZPPointSettings held. I also need to check that nothing else in these scripts still depends on the removed namespaces.

A test should run the VZP B2B settings update against a test database. It should assert that StatementsResults gains exactly eight entries, in the order VZP_B2B_FOLDER_AUTO through VZP_B2B_UID. It should also assert that a failing write shows up as a failed StatementResult rather than disappearing. For PVS, it is worth checking that no entries are added when the database is not empty, and three are added when it is.